If the player switches to another camera with E, walks away from that spot and then presses E to switch back, the main camera returns but the camera we switched to can stay enabled. Switching back should always turn off the camera that was actually switched to.

In `IntegrationController`, the switch branch disables `init` and enables `target`. The switch-back branch re-enables `init` and disables `target` again. But `target` can change after the switch. If the player moves somewhere else before pressing E, `target` may point at a different camera, or at none. In that case switching back turns off the wrong camera, or hits a null. The one actually switched to, such as CuttingCamera, is left rendering on top of Main Camera.

The fix is to record which camera was switched to, in a new `switchedTo` field, and disable that one on the way back. Keeping `target` frozen while switched is not an option, because other logic probably depends on it. The switch-back branch only runs when `init` is disabled, and that normally happens only after a switch, so `switchedTo` should be set by then.

The test should switch at (-2, 10, 0), move to (0, 10, 3.5), and press E. It should then check that "Switched Back" is logged and that CuttingCamera's Camera is disabled.